Editing a phone number or mobile number on a project contact in the contacts grid fails when that contact has no work e-mail. An empty e-mail is either rejected as badly formatted or the handler crashes on a null cell value, and the edit is lost. Contacts without an e-mail, or with a blank phone field, should save normally. A badly formatted e-mail should still be rejected.

In the cell-change handler for viewProjContacts, all three fields (PhoneNumber, MobilePhone, WorkEmail) are read back with GetRowCellValue(...).ToString().Trim(). The handler validates the e-mail whichever cell changed. If any of those cells holds null, the ToString call throws. If the e-mail is an empty string, subs.ValidateEmailAddressBoolean probably returns false. The user then sees the "not in the correct format" message, LoadContactsGrid reloads, and the pending phone edit is thrown away. Later, when WorkEmail is copied onto the contact, the value is read again with the same unguarded ToString and can throw the same way.

I'll make each read null-tolerant with ?.ToString().Trim(). A null cell then gives a null string instead of an exception. I'll run the e-mail check only when the value is not null or empty. I'm keeping the combined check rather than checking only the edited column, because that rule is deliberate and documented in the comment there. Only the blank case needs to get through. I'll also guard the second WorkEmail read for the same reason. Phone and mobile can now be null as well as empty, so the code that assigns them, and whatever persists them, should accept null. That still needs a look. Tests should cover: a phone edit on a contact with a null or empty e-mail saves without a message; a malformed e-mail still shows the error and reloads; a valid e-mail is stored trimmed.